The match3 board keeps a private integer field called `cellList` that counts how many cells are left on the board. The name suggests a list, which it is not, and readers keep misreading the end-of-level, glow and refill logic because of it. Please give the counter a name that says what it holds. Behaviour must stay exactly the same. The field is private, so no external callers are affected.

Today `cellList` is a plain `int` counter. Cell creation increments it for each cell it instantiates. A match on a cell decrements it. The tutorial path adds one to it. The refill routine overwrites it with `cellCounter`. `TheEnd` recounts the non-null entries of `cellArray` after a short delay and writes that count back into it. Several places read it: `TheEnd` checks it against zero to choose the next phase, glow turns on when it is below 4, symbol counting requires it to be 0, and refill only runs while it is above zero and below half of `cellsCount`, which is itself seeded from it at level start. Every one of those uses treats it as a count of remaining cells. The name `cellList` sits right next to real collections like `cellArray` and `cellDarkArray`, so it is easy to misread. `cellsLeft` says exactly what the value is and reads naturally in the comparisons.

I am only renaming the field, not restructuring anything. The partial class spreads across several files, and every reference has to change together: the declaration, the level-start copy into `cellsCount`, creation, decrement, refill, symbol counting, the tutorial bump, `TheEnd` and the glow check. The comment in symbol counting mentions the name, so I update it too. Because the field is private, the compiler will flag any reference I miss. No test should change. A level that clears, glows below 4 cells and refills below half of `cellsCount` should behave the same as before.